Resolving a family symbol from a type rule lives beside unrelated host-object conversion helpers, while the family and category lookup code is spread across several extension classes. I want that lookup code grouped together so it is easier to find and maintain, with no change in behaviour for callers.

Today ResolveFamilySymbol sits next to ResolveHostObjAttributes. It returns null for a null rule or document. It then checks the GUID cache through GetSingleElementByGuid and returns any hit without re-applying properties. Otherwise it ensures a ConfigRoot, searches with FindTypeInCategories, applies WithOtherProperties to the type it found, and adds that type to the cache. Related helpers such as FindFamily, GetCategories, ParseCategory and GetCategoryLabel also live apart from it, so one lookup flow spans several classes. I am moving ResolveFamilySymbol verbatim, comments included, into this class at the end, after the last region. The other helpers are being removed from their classes, not relocated alongside it.

Both classes are in the RevitExtensions namespace, so calls written as rule.ResolveFamilySymbol(doc, ...) should still resolve. Any call that names the old static class explicitly has to be updated, and that still needs a look. The method must exist in exactly one place, or extension calls become ambiguous. A test should pin down three things: null inputs return null, a cache hit returns the cached symbol, and a miss applies properties and then caches the symbol.